The livery installer's folder check is confusing. When a path does not exist at all, it reports a result named "None", which reads like "no kind" rather than "nothing is there". We want that result named for what it means: the path is missing. This matters because the installer only creates folders at missing paths and treats links, files and dangling links as off-limits. We also want the download and hashing streams in the installer closed in one plain, consistent way. All of this should be pinned by tests that run the installer against a temporary Community folder.

The folder probe returns one of three values today. It returns Link for reparse points, for files sitting where a folder should be, for dangling links, and for any IO or access error. It returns Folder for real directories, and None when nothing exists. Callers decide from that value whether they may create or delete at a path. "None" hides the one case where creating is allowed, so I want to rename it Missing. The enum is probably declared elsewhere in this file or nearby, so the declaration and every comparison against the old name have to move together. The compiler will catch any I miss.

In the download loop and in Sha256Async, the response body and the FileStream are opened with `await using`. I want plain `using` there. Both forms dispose at the end of the enclosing scope, in reverse order, so the write and flush happen in the same place. Nothing the loop does between attempts depends on asynchronous disposal. The retry logic stays as it is: a 200 reply to a Range request resets received to 0, and append versus create is still chosen from received. Because disposal now runs synchronously, the output file must still be closed before it is hashed or extracted. That is worth watching.

The tests should pin down three things. A pilot's own pack already in Community must survive a sync. The listed packages must be installed and recorded in state. Packages that are no longer wanted must be removed. For the probe, a missing path must be allowed to be created, while a file or a dangling link at that path must never be written over or deleted through.